In the fire hydrant route-building code, the distance from the base point to the start of the first route segment sits in a variable named `jvl`. The name says nothing about what it holds, so the 250 mm branch is hard to follow and easy to misread. Rename it for readability. Behaviour must stay exactly the same.

The method measures `basePoint.DistanceTo(getNewLines[0].GetEndPoint(0))` and stores it in `jvl`. It reads that value in three places. It compares it against `MmToFoot(250)` to decide the leg. It assigns it to `dis` when the leg drops straight onto the first segment. Later it compares it again to choose `endPoint2` from `getNewLines[1]`. The comment above the first branch already explains the rule, but `jvl` is an unclear abbreviation and gives the reader no hint that it means the distance to the route start. I'm renaming it to `distanceToStart` at all three uses. I'm not extracting a helper or a boolean for the repeated threshold test. That would change structure for little gain, and this pass is meant to be a rename only. The sibling hydrant code is getting the same kind of treatment, with loop variables becoming `groupPipe` and `idGroup`.

Edge cases matter only in that nothing may shift. The strict `>` comparison, the 250 mm and 300 mm values, and the default `dis` all stay as they are. Any test should pin down that bases farther than 250 mm from the start project onto the first segment and use that distance. Bases at or within 250 mm should keep the fixed 300 mm leg.